The command properties in this view model (EatIn, Takeaway, ClockInOut, OpenShift, CloseShift, CashCount, KitchenStatus, OrderDispatch, OrderPrepareStatus, ReportCenter, Configuration, LogOut, ClearCallInfoLogs, HideCallerInfo) pass the Execute methods to RelayCommand as method groups inside a compact null-coalescing expression. That form depends on the compiler inferring the delegate type against RelayCommand's constructors, which is fragile and hard to read. I want every getter to build its command in a plain, explicit way. Nothing visible should change: each command is created once, runs the same method with the same parameter, and keeps its current enablement rules.

Today each command property is a one-line getter. It returns the backing field if that field is set. Otherwise it assigns a new RelayCommand built from a method group such as ExecuteEatInCommand and returns that. Two of them, OpenShiftCommand and CloseShiftCommand, also pass a can-execute lambda that checks whether GlobalModels.Shift is null or not null. The behaviour I want to keep is lazy creation on first access, the same instance on later accesses, the same Execute method, and the same predicate.

The weak spot is the method-group conversion. Turning ExecuteEatInCommand into whatever delegate RelayCommand's constructor expects depends on overload resolution and on the Execute method's exact signature. If RelayCommand has more than one constructor shape, or an Execute method differs at all from the expected delegate (for example a return value), the conversion can become ambiguous or fail. A lambda such as p => ExecuteEatInCommand(p) removes that dependency. Its parameter type comes from the target delegate, and as an expression-bodied call it fits an action delegate even if the method returns something. I probably still need to look at RelayCommand's constructors and at the Execute method signatures to confirm which of these actually applies here. Either way the lambda form is correct.

I considered a few other fixes. Casting each method group to an explicit delegate type, or wrapping it in a new Action<object>(...), would also settle the type. But that hard-codes a delegate type that may not match RelayCommand's parameter, and it is noisier than a lambda. Changing RelayCommand itself would touch a shared class used by other view models, which is more than this needs. For the body I am also replacing the null-coalescing assignment with an explicit if-null-then-assign followed by a return. The logic is identical. It reads more clearly, leaves room to debug each getter, and makes all fourteen properties follow one pattern.

On edge cases, the lazy initialisation is not synchronised, before or after. Two threads reading a property at the same moment could each build a command, and that does not change. These getters are almost certainly only read on the UI thread through bindings. A lambda that calls an instance method captures this, just as a method group bound to an instance does, so lifetime and garbage-collection behaviour stay the same. The parameter p is passed straight through, so CommandParameter values from the views still arrive unchanged. The two predicates for OpenShiftCommand and CloseShiftCommand stay exactly as they are.

No other part of the class needs to change. The backing fields, the Execute methods, and the XAML bindings that use these property names all stay as they are, because the public ICommand properties keep their names and types. I will keep the ordering and the region markers so the section stays easy to scan.

A test should check four things. Reading each command property twice returns the same instance. Calling Execute with a parameter invokes the matching method with that parameter. OpenShiftCommand reports CanExecute as true exactly when GlobalModels.Shift is null. CloseShiftCommand reports CanExecute as true exactly when GlobalModels.Shift is not null. These together pin down that nothing observable has changed.